The mDNS resolution routine uses vague local names. The list of instances announced without a SRV record is called `sans` ("without"), and the SRV record it looks up is `d`. A reader cannot tell what these hold without tracing the code. The names should state what each value is, without changing what the routine returns or how it picks addresses. The same kind of renaming is happening in other files.

Today the loop over `instances` tries `srv.TryGetValue(instance, out var d)`. On a miss it adds the instance to `sans` and continues. Otherwise it normalises `d.Cible`, looks up the target's A addresses, and records the instance with a preferred private IPv4 address (or the first one) and `d.Port`. At the end it builds `ResolutionMdns(boxes, sans, sansAdresse)`. Next to `sansAdresse`, the bare `sans` reads as if the word were cut off, and only its trailing comment explains it. `d` gives no hint that it is the SRV record.

I rename `sans` to `sansSrv`, which matches `sansAdresse` and the existing comment, and `d` to `enregistrementSrv`. Every use has to follow: the `Add` on a miss, the `Cible!` access, the port in the tuple, and the constructor argument. It is purely a rename. No condition, ordering, deduplication of `sansAdresse` or address preference changes, so existing tests of the resolution should pass untouched. A test that pins down the split should check that an instance without SRV lands in the second list and an unknown target in the third. That behaviour stays the same.